The shell test only checks that the output contains "42" and that Kill fires the closed event. It never checks that a shell closes by itself when the remote command exits. The test should cover both normal exit and forced kill, so that either close path breaking gets caught.

Right now the test starts one shell, writes the echo, and waits until the output contains "42". Then it calls Kill and waits up to 5000 ms for ClosedEventHandler to set a flag. Because Kill always comes right after the output, the test never sees whether HasExited turns true on its own when the remote side ends the session. A regression in natural-exit detection would pass unnoticed.

I'll split the test into two independent shells. The first one writes the echo and then "exit", waits for HasExited, and only after that checks that the output contains "42", under the output lock. That way the test also covers output being collected before the exit is seen. The second shell attaches the closed handler before Start, calls Kill right away, and waits for the flag as it did before. Using a separate shell keeps the kill path from being masked by an exit that already happened. Both run through the same Client(mode, modern) variants and are disposed with using.